When a SIM PIN is entered successfully, or a PUK unblock completes successfully, the caller is never notified. The PIN-enter event fires only on error. The PUK path never fires its completion event at all, so even failures only report the remaining attempts. Plugins waiting on these results hang or fail to update their UI. Both operations should always report their outcome, with success or error and the caller's stored request state.

In the PIN handler, FireOnPinEnter is wrapped in a check that dError is not JalnetiaError.None, so a successful PIN entry never reaches the caller. The comment just above says the existing flow is expected to handle both success and error responses, and the plugin redisplays the Enter PIN page on failure. So the guard is simply wrong, and I drop it and fire unconditionally. Because mbnCallsManager.mbnCallback runs inside that call to get the stored state for the request ID, success now also consumes that entry. That is probably what the stored state is for, but I still need to look at what mbnCallback does with the entry.

In the PUK handler, dError is computed only inside the failure branch and never used. That branch fires FireOnPukAttempts and nothing else, so neither success nor failure reaches inSim.FireOnPukEnter, and the stored state is never looked up. I move the TranslateError call out of the branch and keep FireOnPukAttempts under the non-zero status check. After it, I always fire FireOnPukEnter with the looked-up state and the error. I assume TranslateError maps a zero status to None, which needs a check. I also update the stale comment. Tests should show that a success status fires each completion event once with None, that a failure fires it with the translated error, and, for PUK, that a failure also reports the remaining attempts.